The UETDS load type admin screen likely rejects valid saves as duplicates. Re-saving an edit without changing the code or name should succeed. Creating a load type that reuses a deleted one's code and name should also succeed. The test should pin both cases down.

The existing test creates a UETDS load type, edits its name to name + "E" with code "13", confirms the data list shows the new name, deletes it, and checks that it no longer appears. Two cases it does not touch are where a uniqueness check on LoadTypeCode or LoadTypeName is most likely to go wrong. The first is an edit that keeps the same values: the check may compare against the record itself and report a conflict. The second is a create after delete: if delete is soft, the check may still count the deleted row. I still need to look at how the controller validates and deletes, so I am not claiming either bug exists.

Only this test changes. I add a second Edit post with the same Id, code "13" and name + "E", and expect the Saved message. After the delete, I post Create with that same code and name, and also expect Saved. Checking for the Saved text fits the assertions the test already makes.